The roof element source files have piled up `using` directives that nothing in them refers to anymore. This clutters the headers, hides the real dependencies between namespaces, and produces compiler and IDE warnings. The unused imports should be cleaned out across these files without changing any behaviour.

This file's header imports several namespaces it no longer seems to use. Among them are `Brivelin.CyRoof.Collections`, `Brivelin.CySolid.Geo3D`, `FenviVan.MelvaTix.Properties`, both `SurfaceViews` namespaces, `Brivelin.CyNcStruct.Base` and `Brivelin.CyNcStruct.Factories`. The same pattern shows up across the sibling roof, beam and girder files, mostly as leftover dialog, visualisation and factory imports. I want to drop only directives whose types are not referenced anywhere in the file. The risk is an extension method or a type whose name resolves only through one of these namespaces, so the build has to be the check. I'm also deliberately leaving the duplicated `Brivelin.CyMath.Collections` and `Brivelin.CyMath.Geo3D` lines alone for now, to keep this step to removing clearly unused namespaces.

I could strip every unused import in one automated sweep. I prefer a reviewed, per-file removal, because some namespaces, such as `Infragistics.Win`, may be needed only through attributes or designer code, and an IDE can flag those wrongly. Nothing functional changes, so no new test is needed. The check is that the solution still compiles cleanly and the existing tests for roof and beam elements still pass. Serialization should be unaffected, since `System.Runtime.Serialization` stays imported.